The decibel meter reads about 3 dB too low because its RMS is averaged over the wrong count. A silent microphone produces negative infinity, which breaks the display. Readings should match the real input level, and silence should hold the meter at its current minimum.

The level calculation sums the squared 16-bit samples, then divides by soundBuffer.Length. That is the byte count, twice the number of samples, so the RMS is smaller by about 1.41 and every reading sits roughly 3 dB low. With an all-zero buffer, rms is 0 and Math.Log10 gives negative infinity. Because the minimum only ever widens, that value would probably pull the running minimum, and the sliders built on it, to infinity. I'll divide by the byte count over two. When rms is 0, I'll return minimumDecibel instead of taking the log. This keeps silence inside the range already shown, and no new floor constant is needed.

The existing test for a known signal needs its expected level moved from about -12.04 to about -9.03, the same 3 dB shift. A new test should run with silence for one second. It should check that the labels read -24, -24 and -22, and that all 30 bars sit at -24.